Logging out and restarting the game each tear down the session separately. Each clears the account, renews the session panels and wipes the HTTP auth keys, and the two copies can drift apart. Both paths should end a session the same way, so no stale account state or signing key survives either one.

Today OnRoleLogout in ServerMsgMgr does four things in a row. It calls AccountInfoMgr.LogOut, calls GameMain.RenewSessionPanels, clears HttpAuth, and clears AccountInfoMgr's HttpAuthKey. GameStateMgr.Restart does the same four steps, only with the two key resets in the other order. The duplication is the problem: whoever later adds a session-scoped field has to remember both places. The obvious fix is to give Restart a call into the logout handler, but OnRoleLogout takes a protocol argument and also switches HallPanel off and LoginPanel on, which Restart does not do today.

So I'm pulling only the teardown into a public EndSession on ServerMsgMgr and calling it from both sides. The panel toggling stays in OnRoleLogout, and the rest of Restart keeps its order (TestDelayMgr.Stop, DisConnectActive, ConfigMgr.Reset) right after the call. The order of the two key resets doesn't seem to matter. A test should check that after either logout or restart, both auth strings are empty and the account is logged out.